The knight store test for selling while owning a special knight does not cover two behaviours we rely on. First, opening the knight manager with a free active slot under the cap should promote the strongest reserve knight. Second, selling a special knight should leave the displayed knight count unchanged, because special knights sit outside the cap. The test should check both, so a regression in either shows up.

Today SellingWithASpecialKnightOwned starts with five regular knights plus the special 20031 all active. The cap of 5 is therefore already full on open, and the promote-on-open path never runs. The test also only sells regular knights, so nothing checks how a special knight's sale affects textKnightNumber. I'll change the setup to four regular knights and 20031 active, with 10005 joining the trailing arguments to Start, which are probably the reserve. Right after OpenManager I'll assert that 10005 is in GetUnitList. That pins the promotion directly, and it also means the later active-knight sales still see the reserve behave as before: a reserve knight fills the slot of 10003, and the last reserve fills the slot of the deleted copy of 10001. So the gold total of 5040 still holds at that point.

After that check I'll sell 20031 and assert the count text reads "5". The count leaves special knights out, so selling one must not lower it. I'll keep this sale after the gold assertion so the 5040 figure stays independent of whatever a special knight sells for. Once confirmed, the expected unit list drops 20031 and keeps the purchased 20032, and the reserve must still end up empty.